The serial meter screen breaks on several ordinary inputs. Typing a bad hex value such as "1B ZZ" and pressing send raises an unhandled error instead of a message. A partial "Opration Mode =" fragment that arrives before its value makes the settings form fail. A reading line with a distance but no power is not handled. Pressing Close while a received reading is still waiting for the UI can throw. Saving to Excel touches the grid from a background thread. Each case should be handled cleanly, and the tests should prove it, including that reopening the port resumes reception.

Right now `btnSendHex_Click` splits `txtHex.Text` on spaces and runs `Convert.ToByte(hex, 16)` over every piece inside the call to `SendMessageKO`. A piece like "ZZ" throws a FormatException straight out of the click handler, and nothing tells the user what went wrong. I want to parse the bytes first. If parsing fails, I show "16진수 값을 확인해주십시오." and return without sending anything. I prefer catching around the parse over checking each token with a regex by hand, because `Convert.ToByte` already defines what counts as valid, and a value that is too large should be rejected the same way.

The mode parser takes `str.IndexOf(operationMode) + operationMode.Length + 1` and reads one character from there. When a chunk ends at "Opration Mode =", that index can land at or past the end of the string, and `Substring` throws. Serial data arrives in arbitrary pieces, so this fragment is normal and has to be tolerated. I keep the index in a local and only take the substring when it is below `str.Length`. Otherwise the mode is left alone, and the next full line sets `lblMode`. The fragment text should still appear in `txtReceive`.

For readings, the distance/power split uses `StringSplitOptions.RemoveEmptyEntries`. For a line like "  2.3456m," with nothing after the separator, that probably yields a single element, so whatever reads the power at index 1 either fails or sees something stale. Switching to `StringSplitOptions.None` keeps an empty second element. The distance then still goes to `txtDist` and column 2 of the grid, and column 3 stays empty. I should still check the callers of that array to confirm that an empty power string is handled further down, for the graph and the power box.

The close race is subtler. The receive handler waits for the UI thread and then calls `serialPort1.DiscardInBuffer()`. If the user presses Close during that wait, the port is closed by the time the discard runs, and it throws. The fix is a guard on `serialPort1.IsOpen` before discarding. I do not want to cancel the pending value. A reading that was already received should still land in `txtDist`, so only the discard gets skipped.

The Excel save calls `spr1.ExportToExcel` and `SpreadClear` from whatever thread runs the save, and the grid is a UI control. I will marshal both calls through `this.Invoke` and leave `MessageBox.Show` where it is. The related test hooks `grid.Invalidated` and flags any invalidation where `InvokeRequired` is true while the grid is enabled. That enabled condition is there to ignore Mono's message box disabling windows from another thread. The test also reads the box message before closing it, then asserts.

In the serial tests I rename the cases to say what they pin down. The hex test sends the bad value first and expects the message. Then it expects exactly "\x1B\r" on the wire for the good value, which also shows nothing leaked from the failed attempt. The reading test adds the distance-only line and checks both grid cells of row 2. The mode test writes the bare fragment first. The disconnect test writes a reading, then sleeps to hold the UI thread and presses Close. It waits for `IsOpen` with `SpinWait.SpinUntil` instead of `Ui.WaitFor`, probably so the wait does not depend on the UI. It then expects "1.2345" to appear anyway, nothing new after that, nothing sent, and a fresh reading after `btnOpen`.